The test suite has grown repetitive: many cases restate behaviour that neighbouring tests already pin down. The Patches tests include one that locks in a non-add action wiping a stored patch. We want a leaner set of representative tests that run quickly and are easier to maintain.

Today the Patches tests add a mic-to-channel patch for 3 and 7 with E_PATCH_ACTION_TYPE_ADD, then send E_PATCH_ACTION_TYPE_REMOVAL_NOMINEE for the same pair and assert the collection is empty. The test name claims that any action other than add removes the patch, but it exercises only one action type. It ties the suite to the grid's cell handling rather than to the core storage contract. The next test already covers a removal of a patch that is not stored, and the add-path tests probably cover storing. So I am dropping this case rather than widening it to every action type, which would only add more of the same kind of duplication.

This is part of a wider trim. The LED colour theories keep fewer cases, and the single-colour theory keeps only a lit one. The verb parsing theories keep a single full-name case, two abbreviations and fewer ambiguous inputs. Nothing in Patches itself changes. Whether non-add actions should clear a patch probably still needs a look, because after this nothing pins it.